When the screen listing prints a scene that has several active sibling objects with the same name, their paths come out identical. No command can then pick out a particular one: commands that take a path always hit the first match. The listing should give each same-named sibling its own path, and path lookup should accept that same path. That way anything printed can be addressed exactly.

Today Print walks the roots from Engine.Roots(), keeping those that are activeInHierarchy. It then recurses into children whose gameObject is activeSelf and builds each path from the bare names joined by "/". Two active buttons named "Item" under one parent both print as ".../Item". The host's Find goes through GameObject.Find, which resolves only one object for that path, so the other sibling cannot be reached. I want the second and later active siblings of a name to print as "Name#2", "Name#3" and so on, while the first keeps its plain name so that existing paths stay valid. Numbering counts only active siblings, because inactive ones are neither printed nor addressable. Roots are filtered on activeSelf, which for a root means the same as activeInHierarchy.

I'll put the naming rule in a single public Screen.Name(t, activeSiblings): count the earlier same-named siblings and add one. Find can then walk the path segment by segment and call that same function at each level, instead of keeping a parallel parser that might drift from the printer. The cost is quadratic in sibling count, which is fine at UI scale. A test should cover three active same-named children with an inactive one between them, check that the printed names are "X", "X#2", "X#3", and check that a send to "Parent/X#2" reaches the middle one.